The template converter no longer compiles against the current KMJoumonAPI library. Its conversion-direction enum members are now named differently. The PPC-to-x86 and x86-to-PPC template conversions must build and behave exactly as before, so stored MFP templates keep converting in both directions.

CTemplateConverter hands each non-blank source string to m_Joumon.ConvertMfpStoredTemplate and returns the converter's output unchanged. It passes either ConvertDirectionEnum.PPC_TO_X86 or X86_TO_PPC. The API library now probably exposes these members as PPCtoX86 and X86toPPC. Other code across the project is being moved to new enum names at the same time: the main form's LED, on/off and security-level values change too. The fix is to reference the new member names. I am not adding a local alias or a cast from an integer, because that would hide a mismatch if the API's numbering ever differs. Nothing else in these methods needs to change. The blank-input check still returns "", and exceptions from the converter still pass through uncaught, as the comment says.

I still need to check the rest of the project for remaining uses of the old ConvertDirectionEnum names. A test should confirm that each method calls ConvertMfpStoredTemplate with the matching direction, with PPC-to-x86 and x86-to-PPC not swapped. It should also confirm that whitespace-only input still yields "" without calling the converter.